The LINQ joins across the business layer still cast key properties to int? so that they match nullable foreign keys such as PeriodId or DuplicateRoomReplacementID. With the key properties now sharing the nullable type on both sides, these casts are noise. Each join should compare its keys directly, with the same matching results as before.

In this file the room replacement query joins each timeframe's PeriodId to baseData.Periods. It also left-joins DuplicateRoomReplacementID to RoomReplacements. Both joins cast the ID on the right to int?, because C# join inference needs identical key types. The keys on the left are nullable, and the timeframe filter checking PeriodId != null shows that PeriodId still is. With the ID properties involved now typed as int? as well, probably by a model change made alongside, the casts do nothing and only obscure the intent. Dropping them is the smallest edit, and it leaves the join semantics untouched. Null keys still never match, and the left joins still fall back to null.

The same cast appears in many other queries: period joins, the YardDuty and CalendarActivityDay joins, and the digest TimeframeOrderNo key. Those need the same cleanup for consistency. Any remaining consumer that treats these IDs as plain int still needs a look. A test should confirm that replacement rows and their duplicate rooms resolve exactly as before.